Nothing checks what happens when someone tries to storno a paid SBP order while the Tinkoff service is unreachable. The storno should be refused and the order should stay closed. Once the bank is reachable again, a retry should refund the payment. Otherwise a bank outage could leave an order cancelled in the front while the money is never returned.

The test class already has helpers for most of this. Start, PaidOrder, State.PayOrder, ServiceDown/ServiceUp and Payment(order) are there, and there is a test showing that deleting a paid order refunds it. What is missing is the failure path for storno. If StornoOrder swallowed a failed refund call, or went ahead with the front-side storno before the refund succeeded, the order would be reversed locally while the bank still holds the money. I'm adding a regression test rather than relying on the existing refund tests, because those only cover the path where the service is up.

The test should pin down three things. First, StornoOrder throws while the service is down; ThrowsAny is enough, since the exact exception type isn't the contract. Second, the order's status stays OrderStatus.Closed after the failed attempt. Third, after ServiceUp a second StornoOrder succeeds and the payment status becomes "REFUNDED". The retry step checks that the failed attempt left no half-done state that blocks a later refund. Whether the production code already behaves this way still needs a look when the test runs.